The Organization management area offers comments, workflow, data quality, tasks and the recycle bin, but impact analysis has no management feature of its own. Its menu entry, feature rights and role assignments can only be wired up once such a feature exists. We want an "Impact analysis management" feature seeded in the Organization category, in French and English. It should be placed between data quality and tasks so the menu order stays consistent. Administrators can then grant or withhold access to impact analysis management in the same way as the other management screens.

CreateApplicationFeatureOrganization seeds the management features through GetOrCreateApplicationFeature, each with an internal name, a label, the category id and an order. User comments takes 10, workflow 20, data quality 30, Management_Tasks 50 and the recycle bin presumably 60. The doc comment says outright that 40 is unused. Each feature also gets a CreateTranslation call carrying the short and long labels in French and English. No impact analysis feature exists, so the menu seeding, the feature-to-menu linking and the role rights have nothing to point at.

I'll add a Management_ImpactAnalysisManagement feature at order 40. That fills the documented gap and matches where the Organization_ImpactAnalysis menu sits, between data quality and tasks. I'm not renumbering the existing features. They are looked up by internal name elsewhere, and changing their orders would only churn existing databases. The translation follows the data quality pattern: "Analyses d'impact" / "Impact analyses" for the short labels and "Administration des analyses d'impact" / "Impact analysis management" for the long ones. The doc comment should now say that orders 10 to 60 are in use, with 40 taken by impact analysis.

The internal name is the contract. The menu-linking seeder and the role seeder fetch the feature with GetApplicationFeature("Management_ImpactAnalysisManagement"), and the menu-linking seeder dereferences the result without a check. The name must match exactly, and this seeder has to run before those two, which probably needs a look at the seeding order. Because GetOrCreate is used, running it again should not create duplicates. A test should seed from scratch and check three things: the feature exists once with order 40 in the Organization category, it has both translations, and it is linked to the Organization_ImpactAnalysis menu and to the role that receives the other management rights.